In `GetUserOpenLength`, the local variable that holds the opposite of the configured conveyor open direction is named as if it were the open direction. Anyone reading the code gets the sign logic backwards. The name should say what the value is, and the behaviour should stay exactly as it is.

`GetUserOpenLength` reads the home offset and computes `GetOppositeDirection(GetConveyorOpenDirection())`. The value is the direction that closes the conveyor, yet it is stored in a variable called `openDirection`. The function takes the absolute value of `homeLength` and negates it when `direction` equals that variable. So movement in the close direction is subtracted from the offset, and any other direction adds to it. The comment about the sign of the input being ignored is correct. Only the name misleads, and it suggests that opening subtracts length, which invites someone to "fix" the logic wrongly.

I'll rename the variable to `closeDirection` and leave the expression and the comparison alone. I won't drop the `GetOppositeDirection` call and compare against the open direction instead, because that would change the result, and the mapping has to stay the same. Nothing else should need to change. A test should pin the existing behaviour: the open direction yields offset plus |homeLength|, the close direction yields offset minus |homeLength|, and a negative input gives the same result as its positive value.